The scene script cannot yet drive the gyro. Scripts need a way to set the device's tilt as Euler angles in degrees, so that gyro-driven puzzle items can be exercised. The step that calls a component's method also passes its argument through as a raw string, so methods taking a number or bool can't be called.

The command interpreter handles each script line by its first word. The method-call case currently passes a parameterless method null, a GameObject parameter the result of GameObject.Find, and anything else w[3] cast straight to object. Reflection then fails for any method whose parameter is an int, float or bool, because a string cannot bind to it. Converting w[3] to the parameter's type with Convert.ChangeType under CultureInfo.InvariantCulture fixes that. The invariant culture keeps "0.5" parsing the same on every machine's locale. Strings still pass through unchanged, so existing scripts keep working.

For tilt I add a command next to "fingers" that sets Input.gyro.attitude from Quaternion.Euler of three angles. It parses them with the existing F helper and calls Step, the same way "fingers" does, so the new attitude is seen from the next frame. A test should pin down two things: a tilt line reaches a gyro-reading item, and a call step with a numeric argument reaches a float or int method.